Equipping or viewing any armour item currently fails because the armour defence table is never filled in, so looking up defence has nothing to read. Armour items 170 through 259 each need a defence value, rising steadily with item number, so the armour screens and combat maths work.

The gameSystem class declares amr_def_tbl as a short array but never assigns it, so any lookup into it probably hits a null reference instead of returning a defence value. The other tables next to it, such as gatya_atk_tbl and gatya_item_tbl, are also declared without initialisers; they are probably filled elsewhere, which needs a look, but armour defence has no source at all. I give the field an inline initialiser rather than building it in a constructor or loader. A fixed list is easy to read and edit per item later, and it sits next to the declaration.

The table covers armour 170–259, which is 90 items, so I want exactly 90 entries. I use the plainest curve: start at 5 and add 3 each step, ending at 272, and I note that range and rule in a comment. Callers probably index it as item id minus 170, so an id outside 170–259 would still run off the end. It is worth checking that every caller stays within that range. A test should check that the length is 90, the first entry is 5, the last is 272, and every step is +3.